Players can't yet build a board by hand at the workbench. They should be able to open the workbench, start a build, drag each stocked part onto its matching slot, then solder. That yields one finished simple board in the stockroom, gives early-game progress without automation, and counts toward hand-crafted totals.

The test file already drives the game through scripted input such as "key", "point", "down" and "click". It checks UI state like whether a panel is shown. I want a hand-build flow. After a new game and seeded stock (a blank PCB, a timer IC, two resistors, two diodes, two capacitors), the player closes the opening screen and clicks the workbench near tile 5, 10.5. Then they press "Start building", drag each part by its display name onto a slot label (U1, R1, R2, D1, D2, C1, C2), and drag the solder joint. The build completes only at that last step. A count of hand-crafted boards rises and one "simple_board" lands in the stockroom.

Several other pieces still need writing. The test driver needs a "drag" command that takes a part name and target, plus a selector form like ".joint" for dragging a single element. The game needs `DebugAddStock`, `HandCraftedCount` and a stockroom `Count` lookup. The test should fix two facts. Placing every part without soldering produces nothing, so the count stays 0. Exactly one solder drag finishes the board, giving a count of 1 and one simple_board in stock. Duplicate part names must fill separate slots.